The Bézier shape component does nothing useful yet. Setting its path quality, visual quality, inner-shape flag, reverse flag or control points stores nothing, none of them can be read back, and no outline is ever produced. I need the shape to keep these settings and turn its control points into two polylines. One is a path outline at the path quality, reversed when asked. The other is a visual outline at the visual quality. Changing any relevant setting should refresh them, so paths built from SVG-imported shapes and their on-screen drawing follow edits right away.

Right now every property on the shape has an empty setter and no getter. The editor's range-limited PathQuality and VisualQuality sliders, the IsInnerShape and ReversePathPoints toggles, and the ControlPoints list all throw their values away, and nothing can read them back. UpdatePathPoints, UpdateVisualPoints and the CubicBez helper are empty too, so pathPoints and visualPoints are never filled. The backing fields are already referenced by name, so the work is to connect each property to its field and put real flattening behind the two update methods.

The control-point layout needs pinning down and documenting: one start point, then two control points and an end point for each cubic segment. I'll add one Flatten(quality) helper that both outlines use. It adds the first control point, then walks the list in steps of three while i + 3 is still inside the list. A trailing incomplete group is ignored, and a null or empty list gives an empty polyline. The path outline is this polyline reversed when reversePathPoints is set. The visual outline is never reversed. The setters recompute only what depends on them. Path quality and the reverse flag refresh the path points, visual quality refreshes the visual points, and a new control-point list refreshes both. IsInnerShape only stores its value, since the outlines don't depend on it.

CubicBez already has a recursive shape, taking a level and an output list, so I'll fill it with adaptive de Casteljau subdivision rather than sampling t at fixed steps. Fixed steps waste points on straight runs and under-sample tight bends. For the flatness test I take the cross products of p2 and p3 against the chord p1 to p4. Each one divided by the chord length is a distance from the line, so comparing the squared sum against tolerance squared times chord length squared avoids a square root. The tolerance is 0.1 divided by the quality, with the quality clamped to at least 0.1 so a zero or negative value can't blow it up. When a piece is flat enough, or the depth reaches 12, its end point is added. Otherwise the curve is split at its midpoint and both halves are recursed in order, so the points come out in sequence without duplicating the shared start point.

The main edge case is a chord of near-zero length, such as a closed loop whose segment ends where it starts. The cross-product test is meaningless there. Instead I treat the piece as flat when the squared distances of both control points from p1 add up to no more than tolerance squared. The depth cap stops the recursion either way, and it also bounds the work for pathological input, at up to 4096 points per segment.

Tests should check the following. A segment whose control points lie on the chord flattens to exactly its start and end. Raising the quality never reduces the point count on a curved segment. Setting ReversePathPoints reverses the path points and leaves the visual points untouched. A trailing group of fewer than three points is ignored. A null list gives empty outlines. A closed single-segment loop ends without running to the depth limit unless it is genuinely curved. Whatever consumes pathPoints, such as the SVG import path, probably still needs a look to confirm it expects this start-plus-triples layout.